The editor tool code has single-use locals and leftover variables that are never read. Examples are the wall-layer lookup in the no-walls placement check and two unused integers next to the tile-set variables. They add noise and compiler warnings. Tidy them up without changing editor behaviour.

In EditorToolNew, the check for objects flagged editorDoNotPlaceOnWalls fetches MidGame.editorLevelObj.layerArray[1] into editorLayerObj. It uses that local once, to call FindMatchInLayer(x, y). Further down, next to fossilSet, glassSet and tubeSet, there are two ints, num3 = 0 and num4 = 1. I probably need to confirm by searching, but they look never read. My plan is to chain the layer lookup straight into FindMatchInLayer and delete num3 and num4. I keep fossilSet, glassSet and tubeSet because the class-type branches seem to set them.

I could leave the lookup local in place for readability. The goal, though, is one consistent cleanup pass, and the same pattern comes up across the editor and gameplay classes, such as the casts in EditorPlayerStart and EditorLevelObj and the unused editObj2 and cycle. The null check on editObj, the breakable and wallBlockType tests, and the fall path stay as they are. The expression still evaluates layerArray[1] once, so there is no behaviour change. A test should confirm that a no-walls object dropped on a solid, non-breakable wall cell still falls through CreateEditorObjToFall.